When a delivery order is added under an existing superordinate order, the page only loads its layout and ignores the parent. Nothing is prepared for the new sub-order. It should start as a draft under that parent, the same way the page's other construction path already sets up an order.

At present the constructor that takes a DeliveryOrderModel superordinate only calls InitializeComponent and never uses the model. That means no view model or order state tied to the parent gets set up. The page probably has another constructor taking an order id and a DeliveryOrderChangeAction, which does the full setup, including InitializeComponent. I want to chain to that constructor, passing superordinate.Id and DeliveryOrderChangeAction.Draft, rather than copy its setup into this one. Chaining keeps a single initialization path and avoids calling InitializeComponent twice, so the explicit call here has to go. The enum lives in GARVOLIX.Models.Enums, so that using directive is needed.

Id is nullable, and I fall back to 0 when it is null. I still need to check how the target constructor treats id 0. A null superordinate would throw before any setup runs. A test should confirm that opening the page from a saved parent produces a draft linked to that parent's id.